The fee report queries break when the `bctonghop` setting holds anything other than exactly "0" or "1": missing, empty, or an unexpected value. In those cases the service and paraclinical parts of the query drop the `dtbhyt` column. The halves of the UNION ALL then stop matching column-for-column with the drug half, and the report fails instead of producing data. An unset or stray value should behave like "0", with only "1" selecting the alternative form. This should hold the same way in every report adapter that reads this setting.

The SQL in this adapter is built by string concatenation. At four points, across the `sqlDS_dichvuclstc` and `sqlDS_dichvuclsbl` builders in two code paths, the column list depends on `rptFees.htThamSo["bctonghop"]`. When the value is "0" it appends `dt.bhyt AS dtbhyt`. The existing comment says that any value besides "0" or "1" emits no dtbhyt column at all, so the service half loses a column relative to the drug half of the UNION ALL. A null parameter becomes "" through the null-coalescing, which is one of those values. A missing configuration row is probably the most common way to hit this.

The comment states the constraint but nothing enforces it. I could add an explicit else branch that throws or logs a clear error for unknown values. That would still leave the report unusable for a setting that is merely absent, and "0" is the natural default. So I am changing each test from equality with "0" to inequality with "1". The "0" form then becomes the fallback, and the "1" branch keeps its current behaviour. This also removes the gap where no branch matches, since every value now lands in one of the two forms.

Edge cases to watch: an empty string, a null parameter, and values like " 1" or "01" will now take the "0" form. That matches "anything but 1 is 0". It does mean a padded "1" is not treated as "1", and I am not trimming here, so I keep the comparison exact to match the other call sites. The comment above the first condition needs rewriting, because it currently describes the failure mode rather than the rule.

The same condition appears elsewhere and has to move in step, or the adapters will disagree on what an odd value means. Another V2 adapter builds `sVPSQL` and `sClsSQL` with the same check, OR'd with `LoaiFormBC == FrmChiTietBN`; only the bctonghop half of that condition changes there. The older DataAccess adapter reads the setting through `ClsThamSo.GetThamSo` and uses it to fill `fterDoiTuong` for the doituong column. Its "only 0 and 1 assign these strings" situation has the same shape and gets the same rule. I should also check for any other reader of `bctonghop` that still tests for "0" directly.

A test should build the query for `bctonghop` unset, empty, "0" and some unexpected value such as "2". It should assert that each service and paraclinical select includes the dtbhyt column and that the UNION ALL halves have matching column counts. A separate case with "1" should confirm that the output for that setting is unchanged.